When a pen's account binding exists but carries no service settings, the toolbar fails. Refreshing the pen's options throws a null reference instead of settling on sensible defaults, and so does looking up the product name when the default binding lacks settings. The existing comments already promise that a missing Binding or missing settings leaves documents not greyed, folders not hidden and the expansion flags collapsed, but only the missing-Binding case behaves that way today. Missing settings should be handled the same way everywhere. The file also needs to build against the current shape of the attachment-reading module it imports.

Today the options refresh reads `this.PenInfo.Binding?.ServiceSettings.ESignatureCompose.Enabled` and similar chains. The `?.` only protects against a null Binding. If the Binding is present but `ServiceSettings` is null, the next member access throws. The code is inconsistent about this. The `IsFoldersExpanded` line already uses `ServiceSettings?`, while `EsigDocumentsGreyed`, `FoldersHidden` and `IsEsignatureDocsExpanded` do not. `GetProductName` has the same gap: it reaches for `.ServiceSettings.ProductType` on the default binding with no guard on the settings.

The fix is to extend the null-conditional chain one step in each of these places, the same way the folders-expansion line already does it. Because each result is compared with `== false` or `== true`, a null settings object gives a null `bool?`, and both comparisons then come out false. So `EsigDocumentsGreyed` and `FoldersHidden` stay false, and both expansion flags collapse. That is exactly what the comments above those lines describe, so no new branching or defaulting logic is needed. I prefer this over an early-return block for a null-settings case because it keeps one code path. It also matches the missing-Binding behaviour the comments already rely on.

In `GetProductName`, a null settings object now makes `temp` null. That means control falls to whatever the `temp != null` check does otherwise, the same as when there is no default binding. The imports also change: the directive for `ReadingMessageAttachments` becomes `using static`. That only compiles if the name now refers to a type rather than a namespace. The attachment module was probably reshaped alongside the new pane classes, and I still need to confirm which of its members this file uses.

Tests should cover a PenInfo whose Binding has null ServiceSettings, and check that the refresh does not throw. They should assert that `EsigDocumentsGreyed` and `FoldersHidden` are false and that both expansion flags end up false even when they start true. A second case should give the default secure account binding null settings and check that `GetProductName` returns its fallback rather than throwing.